The default insertion date on a new LogEventoGestionaleFW depends on the machine's time zone. Today it is midnight on 1 January 1753 only at UTC, and it carries a Local kind. It should be exactly 1753-01-01 00:00 on every machine, so that the defaults stay consistent across servers and clients.

The constructor sets _datains from DateTime.Parse("1753-01-01 00:00:00Z"). The trailing Z makes Parse read the text as UTC and convert it to local time with Kind Local. The clock time of the default therefore shifts with the host's offset. Several sibling entities seed their 1753 sentinel dates the same way, including AttivazioneEventoGestionaleFW, ClienteFornitoreArticoloMG, AnagraficaLottoMG, TurnoLavoroDipendentePD and DepositoMG. They should all get the same fix so the defaults agree.

I'll construct the value directly with new DateTime(1753, 1, 1). That gives midnight with Kind Unspecified, involves no string parsing, and is the same on every machine. Keeping Parse and converting back to UTC would still change the Kind. I'll keep assigning the field directly, so no change notification fires during construction, and I'll update the comment. A test should run the constructor under offsets such as UTC+1 and UTC-5 and check that the default is exactly 1753-01-01 00:00 with Kind Unspecified.